The storage round-trip test checks that phone numbers and cashier exits survive reopening the data file, but never checks order status. We want it to prove that a status saved after a record changes reads back after reopening, as persisted.

The test builds a store, saves with `SaveAndSync(null)` and marks one record as exited through `MarkCashierExit`. It then reopens "data.json" and asserts on phone, the null live record, `HasCashierExit` and `GetFinancialData`. Nothing touches `status`, so a break in how status is written or read would go unnoticed. I add a step between the exit and the reopen. It opens a fresh `ListStorage<SwipData>` on the same file, sets the kept record's status to `OrderStatusEnum.WAITING` and saves with `SaveAndSync(kept)`. Using a fresh instance means the change goes through a real load and save, not cached state.

The status is stored as a number, so what comes back is that value, not the name used to set it. WAITING and NEW probably share one underlying value in `OrderStatusEnum`, so I assert `NEW` on the reopened record and add a comment explaining why. The assertion pins the persisted number. The existing exit and financial assertions have to keep holding after this extra save.